The control listing leaves out buttons and toggles that have no text and no image, such as arrow buttons or switches drawn only by their style. So someone driving the UI through `clickat` cannot see them or learn the number to click. These controls should be listed with their number.

Today `Row` turns each recorded control into a line. Sliders get their value and index. Groups are skipped. Controls with text show that text. Anything left without text or an image returns null, so it drops out of the listing. That is fine for purely decorative entries, but a Button or Toggle that the skin draws as an arrow or a switch has neither text nor image. Such a control is still clickable, yet it disappears from the listing, and nothing tells the user which index `clickat` needs.

I'll handle it at the null-image check. A Button or Toggle there gets "[Button #n]" or "[Toggle #n]", the same numbered form sliders use. Every other kind still returns null, so labels and boxes without content don't clutter the output. I'll also update the summary comment. A test should check that a text-less, image-less button appears with its index, and that text-less labels stay hidden.